When segmentation is retried with enlarged virtual bounds, those bounds are sometimes ignored. This happens when only one of center or size is nonzero, and the envelope bounds are used instead. Any non-default enlarged bounds should take effect, so retries actually widen the search region.

Right now newBounds starts as myBounds and is replaced by virtualBounds only when both virtualBounds.center and virtualBounds.size differ from Vector3.zero. Zero center with zero size is the "nothing supplied" sentinel. But enlarged bounds can legitimately sit at the origin with a real size, or carry a nonzero center with zero size. In either case the retry's bounds get silently dropped and the segmentation reruns over the same region. The test should reject only the fully default case. So I switch the && to ||, which replaces the bounds when either part is nonzero, and I update the comment to say the same.

One edge case is a zero-size bounds with a nonzero center. That would now replace the envelope with a degenerate box. It is probably worth checking how callers build virtualBounds so a retry never passes that shape. Tests should cover three cases: bounds centered at the origin with positive size are used, fully zero bounds fall back to myBounds, and bounds with both parts nonzero still apply.